The Model Editor's material property panel no longer compiles against the graphics and dynamics libraries, because it uses enum member names those libraries do not expose. The affected lists are the shader type, blend mode, transparency method, bump wave type and wave direction. The shadow flag check is affected too. The panel should keep the same choices and labels, each mapped to the right library value. Refraction intensity should be enabled by the effect package's refraction capability, not its transparency capability. The editor, and the new Model Editor tests, need to build and behave correctly again.

The panel's constructor fills each combo box with ComboBoxItem entries that pair a Japanese resource string with an enum value. The lists that need changes are shader type, blend mode, transparency method, bump wave type and bump wave direction. The comment above the first list says the selection is matched by enum value, so item order only affects what the list displays. That means I can swap the member each item refers to without reordering anything or touching the resource strings. The current code refers to ShaderTypes.Default, BlendModes.Subtract and Multiply, TransparencyMethods.UseRenderStates and UsePolygonSorting, WaveTypes.Refraction, and WaveDirs.UVUp/UVDown/UVLeft/UVRight. The enums the editor compiles against name these Normal, Sub, Mul, Lump, Individual, Refract, and NegativeV/PositiveV/NegativeU/PositiveU. So the fix is a rename at each reference, and the existing labels stay as they are.

The wave directions are the part to read carefully, because the new names describe the sign on an axis rather than a screen direction. The JP_UV_UP label has to map to NegativeV and JP_UV_DOWN to PositiveV, then NegativeU for left and PositiveU for right. That matches the usual texture convention, where V grows downward. I'll check the WaveDirs definition to confirm the mapping, because getting up and down backwards would compile cleanly and silently flip every bump wave.

There are two checks further down. One enables the shadow section by testing the effect package's ProcessFlags against ShaderProcessFlags.ShadowMapping. The other enables refraction intensity (sw4) for water materials. The shadow one is a plain rename to ShaderProcessFlags.Shadow, and its comment should say the same. The refraction one is a real behaviour change, not just a rename. Today it requires material transparency on, the package's Transparency flag, and WaveType Refraction. What actually matters is whether the package was built with refraction support, so the test should be against ShaderProcessFlags.Refract, alongside WaveTypes.Refract. The other conditions stay. The material must be Water, TransparencyEnabled must be true, and reaching that branch still depends on a non-empty bump texture name. I'll update the comment to list the four conditions with the new names.

I'm not introducing aliases or casts on integer values to bridge the old names. Matching by value would hide any future drift, and the enums are the source of truth. Other editor files make the same kind of alignment. TerrainStatus.Destroy becomes Destroyed in the collision import task. RotationAxisFlags.RotationX/Y/Z become X/Y/Z and BasicChildStatus.Normal becomes Default in the dynamics child editor. I still need to grep the rest of the project for any leftover old member names, including in designer files.

On edge cases, materials saved before this change store enum values, and the comment says items are matched by value. So existing projects should still select the right entry, as long as the numeric values themselves did not move. That is worth a glance at the enum definitions. A package with Transparency but not Refract will now grey out refraction intensity where it used to enable it. I think that is the intended correction, because a package without Refract probably cannot render refraction anyway.

For tests, the first thing to pin down is that the editor assembly builds, so the new Model Editor tests can run at all. They already exercise ShaderProcessFlags such as Fog, Atmosphere and SSAO in a template round trip. Beyond that, a test should check each label-to-value pairing in the combo lists, especially the four wave directions. It should also check that refraction intensity is enabled only when the package has Refract together with the other three conditions.